When a print method for the receipt/invoice/waybill report gets no workbook for template type "2" in interactive mode, it just returns. Excel is left running and its changed reference style is never put back. The early exit should clean up Excel the same way a normal run does.

Right now the method calls ExcelHelper.GetXlc with the PrintReceptInvoiceWayBillForGive template. When templatesType is "2" and excelWorkbook is null, one of two things happens. In service mode the code throws. Otherwise it returns at once. That bare return skips the cleanup at the end of the method. The application saved in excelApplication is never released. If excelAppOldReferenceStyle was captured, the reference style set on that instance stays changed too. Repeated failures would probably leave Excel processes or an altered user setting behind.

I keep the existing branch structure. Inside the null case, before returning, I restore ReferenceStyle from excelAppOldReferenceStyle when it is non-null. Then I call ExcelHelper.ReleaseExcel with the application, the null workbook and nulls for the remaining arguments. I do not change the service-mode throw. Whether that path should clean up too still needs a look. Several sibling print view models have the same early return and need the same fix, so they should change together. A test should check that the interactive missing-template path restores the reference style and releases the application.